In the page-layout parser, several names do not say what their data holds, which makes the coordinate code hard to follow and easy to misuse. The per-page array read from the layout data is named as if it held page numbers, yet its second column is used as the page height to flip Y coordinates when writing character rectangles. The zone-search routine takes four anonymous integer arguments, so callers and readers cannot tell which is which. The names should describe the real contents, with no change at all to parsing or output.

The layout-reading loop fills a two-column int array, `pPageNum`, with one row per page. For each page it reads two 4-byte values from the layout data at offsets 66 and 70 past the page's start, `layO`. It then moves `layO` to the next page using a pointer read from the header data at `ldhO`, which starts at 72 and steps by 40. Later, every place that writes a `<rect>` for a character computes `y1` and `y2` by subtracting the character's y1/y2 from `pPageNum[lastPage, 1]`. So column 1 is clearly the page height, used to turn bottom-up coordinates into top-down ones. Column 0 is probably the width. Nothing in the array is a page number, so the name sends readers the wrong way.

I am renaming the array to `pageSize` everywhere it appears: where it is declared, in the loop that fills it, and in all three rectangle-writing blocks. Those blocks cover all characters, uncertain characters and char-leaders. Each one uses column 1 the same way, so the rename is mechanical and every use has to be updated together or the code won't compile. I am not splitting it into two arrays, and I am not adding a small struct with width and height. That would be clearer, but it would touch more lines than a naming fix needs. The `[page, 0]` / `[page, 1]` indexing stays the same.

`FindNewZone(int b1, int b2, int b3, int b4)` scans `_bytes` for the low byte of the first argument, starting after `_pos`. At each hit it checks four consecutive 4-byte ints, at `_pos`, `_pos + 4`, `_pos + 8` and `_pos + 12`, against the four arguments. It returns when all four match or when no byte is found. The four values look like a rectangle record, and the first two probably line up with the width/height pair read into the page-size array. I am naming them `pages_width`, `pages_height`, `pages_x` and `pages_y` so the call sites read as a record lookup instead of four magic numbers. Within the body only the parameter identifiers change. The `(byte)` cast, the offsets and the early return stay as they are.

The callers of `FindNewZone` pass arguments by position, as far as I expect, so renaming the parameters should not break them. I still need to search the project for any call that uses named arguments like `b1:`, because those would stop compiling. I also need to check that nothing else refers to `pPageNum` outside the blocks I am editing. No other file should need changes.

There are edge cases to keep in mind even though behavior does not change. The search still matches on the low byte of the width only. A width whose low byte appears often just means more candidate positions get checked, exactly as before. The loop still returns with `_pos == -1` when nothing matches. For the last page, `layO` is not advanced, and that guard stays as it is.

Since this is purely a rename, the thing to test is that nothing moves. Parsing the same input files before and after should give byte-identical XML output. In particular, the `top` and `bottom` values of every `<rect>` in all three character sections should match, and `FindNewZone` should leave `_pos` at the same position for the same inputs. If there is a sample document with more than one page of different heights, it is the most useful check. It exercises the per-page height lookup through `lastPage`, which is the value whose meaning this change documents.